The star rating on a friend entry can be wrong when its UI is populated more than once. Stars hidden for a low-rated friend stay hidden when a higher-rated friend is shown later. Each entry should show exactly as many stars as that friend's role_star, every time.

Right now the loop runs 5 - role_star times and only ever calls SetActiveRecursively(false) on star5, star4 and so on downward. It never turns a star back on. If this root is filled again, for example when a friend entry is reused or refreshed, stars turned off for an earlier friend stay off. A 2-star friend followed by a 5-star friend leaves the second one showing two stars. There is a second problem too. A negative role_star makes the old bound exceed 5, and the loop would then look up star0 or below, which probably don't exist.

I'll always walk all five stars and set each one's active state explicitly: star N is active when N <= role_star. This keeps the top-down order from the comment. It also handles the edge cases without special branches. Five or more shows all stars, and zero or less hides all of them, with no lookups outside star1 to star5.

A test should populate the same root twice, first with a low rating and then with a high one. It should check that star1 up to role_star are active and the rest are inactive. It should also check role_star of 0 and of 5.